At login the Silverlight client fetches the user's record, including the stored password, and compares it with what was typed. The service should check the password itself and tell the client whether login succeeded, so the password never travels to the browser.

Today the client-side IUserService contract in the BrinoRa.User namespace declares BeginLogin taking only userId and an EndLogin that returns nothing. The login page therefore calls GetUserInfo, compares e.Result.UserPwd with txtUserPwd.Password, and only then calls LoginAsync, which just sets the session. Keeping that comparison means GetUserInfo must keep handing UserPwd to the browser. So I'm moving the check to the server. Login(int userId, string userPwd) returns bool, false when E_User.Find finds nothing or the password differs, and the session is set only on success. The User mappings stop copying UserPwd.

In this interface BeginLogin gains a string userPwd before the callback, and EndLogin returns bool. The Action and ReplyAction strings stay the same, so the wire operation name does not change. The matching interface in the SELVEREL.Silverlight.BrinoRa namespace needs the same edit. UserServiceClient has to pass userPwd through inValues[1] and wrap the result in a new LoginCompletedEventArgs with a bool Result. The page's handlers then switch to that type, show e.Error, and navigate only when Result is true.

Tests should cover three cases. A wrong password returns false and leaves Session["UserId"] unset. An unknown id also returns false. A correct password returns true and sets the session.